Today the client tests never check what happens to the focused row when a user sorts a server-mode grid by clicking a column header. Once the Tasks list has been paged past its first 400 rows and a row far down is focused, clicking the Name header should leave that same task focused and still in view. It should not jump to another row or scroll away. The header-click test helper also does not act like a real click: it raises only the click itself, not the mouse press and release. Grid behaviour that depends on those is therefore never exercised.

ClickHeader currently waits until the step returns and the grid is shown, works out the middle of the column's header, and calls the protected OnMouseClick on the grid through reflection with a left-button MouseEventArgs. A real user's click goes through mouse down and mouse up before the click. DataGridView probably does its header sorting, or part of it, in those handlers, so a bare OnMouseClick may not sort at all, or may not sort the way a user would. I want the helper to raise OnMouseDown, OnMouseUp and OnMouseClick in that order, at the same point, and I'll keep the method's signature so its other callers still work. The server-manager event-log test clicks the TimeStamp header with it, for example.

Sending real input through SendInput is an option, but that depends on focus and on where the window sits on the screen. Reflection on the three protected methods stays in-process and gives the same result every run. It reuses the existing Protected binding flags and needs only a loop over the method names.

The paging test for Tasks already reaches stage 8. There the second page has loaded and the focused row is recorded as "430 TSK431". From that point I add a step: click the Name header, then wait in stage 9 until the grid has re-sorted on the server. I can tell it has re-sorted when the first row's Code is "TSK3". That follows from name order, where the generated names sort textually rather than numerically. The test should not read the grid before the server-mode list has returned its re-sorted data, so the condition has to wait for that.

Once sorted, the test records the Code at CurrentCell's row. It also records whether that row index falls between the first shown row and the first shown row plus DisplayedRowCount(false), using ConfigurationTests.FirstShown. The assertion pins down "TSK431 shown", meaning the focus stays on the same entity, not the same index, and that row stays in sight. If the sort resets focus to the top or leaves the row off-screen, the test fails. The window is closed only after that record, so the comment on the test also mentions the sort.